When a car stops loading at one of its files, CarStat leaves parts of that car behind. This happens with a missing engine file, a missing tyre file, or an encrypted tyre file packed in a .mas beside the car while "Only open non-encrypted files" is on. The warning appears, but the half-read car stays in memory. A later redraw, such as picking the temperature view, works from it. A tyre read error can even end the program.

After a failed load, the window should look like a fresh start: plain title, empty labels, no car data. With only a tyre file open, the engine-friction option and the pit-stop simulation should change nothing and raise no messages.

Today the load starts readTireFile on its own thread, then reads the engine and gear data, then joins. If readEngineFile throws, the Join is skipped and the tyre thread keeps running. It can set Tyrelocation after the catch has already run. If readTireFile itself throws, the exception escapes on its own thread, and that would end the program. Neither catch cleans anything up. The FileNotFoundException branch and the general one both only call makevisible(false, false). The data object keeps whatever it had read, and the title and labels keep the car. The multi-instance path relies on Tyrelocation staying null to skip a failed car. With the race, that test is not reliable.

I'll wrap the tyre read in a lambda that captures its exception. The Join goes in a finally, so it always runs before the catch, and the captured tyre error is rethrown on the loading thread. That way a tyre failure goes through the same catches as an engine failure, and an encrypted tyre still arrives as a FileNotFoundException. The catches then call a new unloadCar instead of only hiding panels. unloadCar resets data, restores the title from versionNumber, unchecks checkShowUpgrades, hides the panels and clears the car view. Only hiding the controls, as now, is what lets stale data leak into later redraws, so it isn't enough. The comment in the instance loop should now say that unloadCar is what leaves Tyrelocation null.

Opening a tyre file alone leaves no vehicle. btnSimulatePitstop_Click should return early when data.VEHlocation is null, so it neither computes nor shows grpPitResult. Toggling getCheckEngineFriction in that state should leave the engine graph empty. I still need to check that the friction handler already behaves that way.

A theory should cover the three ways a load can stop. The engine name is swapped for a missing one, the TireBrand is swapped for a missing one, and the .tbc points at a compound in a .mas whose bytes read as encrypted, with ReadEncrypted set to False. Each case expects exactly one message containing the matching text. Clicking menuTemp afterwards must produce no messages. Tyrelocation must then be null, the title "CarStat 2.3" and lblWeight empty. A separate fact opens only the .tbc, toggles engine friction, then runs a manual pit stop with 40 litres. It expects no dialogs, no engine curves and a hidden grpPitResult. In the vehicle-selector path, a second car that fails at its engine should give no window and no filler messages, and it must not disturb the master's weight.